Turning off automatic proxy detection has no visible effect. Web requests still go through the system proxy whenever no manual proxy is configured. When auto proxy is off, pages should be fetched directly, or through the app's manually configured proxy if one is set.

Today `CreateClient` replaces the proxy with `WebRequest.GetSystemWebProxy()` only when `IsAutoProxy` is set. Otherwise it leaves the `WebClient` on its default, which is `WebRequest.DefaultWebProxy`. That default is normally the system proxy itself, so switching auto off changes nothing. The one case where a manual proxy wins is when the app has installed a plain `WebProxy` as the default. I'm inverting the logic. With auto off, I keep the default only if its runtime type is exactly `WebProxy`, and otherwise I set `client.Proxy` to null for a direct connection. With auto on, the client keeps the default. That is probably the system proxy, but whether the app replaces the default with a manual one at some point needs a look.

Edge cases follow from the condition. A null default proxy fails the type comparison, so it yields a direct connection. An exact-type match means a subclass of `WebProxy` would be treated as non-manual and dropped. I'm also turning the doc comment on `ReadPage` into a plain comment, whereas the other SDK file drops its doc comment entirely. Tests should pin three cases. Auto off with no manual default gives a null proxy. Auto off with a `WebProxy` default keeps that instance. Auto on leaves `client.Proxy` equal to the default.